Several names in the Aspera job-processing code describe the wrong thing. A destination locator is called a path, a destination location is built in a variable called source, the ascp executable is held in a variable called dllPath, and the notification manager parameter is called sender. These misleading names make the transfer code harder to follow and easy to misuse. The wanted outcome is names that match what each value actually is, with no change in behaviour.

CreateOrderForSourceFolder takes an ILocator for the media and an AsperaLocator named mainPath. In practice mainPath is the destination. Its LocalPath goes into order.Dests, and its host, user name and password become the order's Host, UserName and PassWord. The name hides that role. Since the whole parameter is the destination locator, I'll call it mainDest. That pairs naturally with Dests and keeps the source side (media) clearly separate. It is a private static method, so the rename only touches its signature and body.

The same kind of confusion shows up nearby, so I'll fix it in the same pass. In GetDestLocation, the RemoteFileLocation becomes dest instead of source. The ascp.exe path becomes ascpPath instead of dllPath. The IJobNotificationManager parameter becomes notificationManager instead of sender, in IJobProcessorFactory, its contract class and JobProcessorFactory. Parameter names in C# can matter to named-argument callers, so I still need to check for any calls that pass sender by name. Otherwise this is purely cosmetic. Existing tests should keep passing unchanged, and that confirms orders still carry the same host, credentials and paths.